Live events on the main menu show a mission, but nothing works behind it. Races never move the mission's progress. Claiming a completed mission throws a not-implemented error, labelled issue 9, so the player gets no rewards. The next mission in the event never starts, and the server is never told that a mission started or was completed. Players should see their event mission fill up as they race. Claiming it should pay its rewards exactly once, scaled by level where the mission asks for that. Then the event's next mission should begin, and the server should be told at each step.

Today PlayerMissions holds a reference to the profile and does nothing with stats. ResolveMission checks its guards: the last one I can see returns ERROR_NOT_COMPLETE for an unfinished mission. After that it throws NotImplementedException. The Dispose method is empty. So a mission entry's Current never changes after it is created, and nothing can be claimed. PlayerEvents.CheckEvents is also being extended to pick and phase events. An event that becomes active needs its first mission started from somewhere, which means I need a single entry point for starting a mission.

For that I'll add StartEventMission(eventEntry, template). It records the stat's current Global value as both Start and Current, so progress counts only from this moment and not from the player's lifetime total. It marks the profile dirty and notifies the network if there is one. A null template clears ActiveMission, which covers the case where the event has run out of missions. PlayerEvents can call this for the first mission, and ResolveMission calls it for the next one.

For progress, I subscribe to PlayerStats.StatUpdate on the profile's EventBus in the constructor and unsubscribe in Dispose, so a disposed profile doesn't leak a listener. The handler ignores a given update in any of these cases:
- the update isn't Global scope
- there is no active event mission, or it has no template
- the mission is already complete
- the stat doesn't match the mission's stat

Otherwise it sets Current to the new amount. Complete becomes Current minus Start being at least the template's Amount. I chose to take the absolute NewAmount rather than adding up deltas, because it stays correct even if an update is missed. Once Complete is set, later updates stop touching the entry, so the progress display freezes at completion.

For claiming, after the existing guards I require that the showing event's ActiveMission is this very entry, compared by reference. Otherwise I return ERROR_INVALID_MISSION. That check is what makes a claim pay only once: after resolving, ActiveMission is replaced, so a second claim of the same entry fails. Rewards come from the template. When RewardsScaleWithLevel is set they use GetModifiedCurrencyAmount at the current level, otherwise the raw amount. The server gets NotifyEventMissionCompleted. The next mission is the one after the current template in the event's EventMissions list, found by SkipWhile, then Skip(1), then FirstOrDefault. When the current mission is the last one, that yields null and the event has no mission left. The event template lookup could return null if the event left the config. Probably CheckEvents hides such events first, but that is worth a look.

A test should pin down the following:
- The first mission starts when the event becomes active, and the server records it.
- After a race, progress equals the increase in the distance stat since the start.
- Claim is hidden until the mission is complete.
- A claim adds the rewards once, notifies the server, and starts the next mission.
- A repeated claim returns an error and pays nothing.